The member of BasicLineType for a plain, undecorated line goes by different names in different places: Solid in the line factory methods and one drawer, Line in the line-style helper. The code base should use one agreed name everywhere so it builds cleanly and reads consistently.

This file has three factory overloads: one taking r, g, b, one taking a, r, g, b, and one taking r, g, b with a dash and dash offset. All three build a BasicLine with a colour and thickness and set BasicLineType.Solid. Elsewhere, the sample drawer switches on Solid while LineStyleHelper switches on Line for the same plain-line case. Once the enum settles on Basic for that member, every one of these references has to point at it, or the project will not compile.

I could keep Solid and Line as aliases with the same value, but two case labels with the same constant value are an error in a C# switch. It would also make the name written by value.ToString() ambiguous, and NameTypeConverter persists enums by member name. So I am renaming every use to BasicLineType.Basic, with no aliases. Old saved data that still says "Solid" or "Line" would then fail to parse and fall back to the default value, so that path needs a look.

Tests should check three things. Each factory overload yields BasicLineType.Basic with the dash fields intact. A Basic line is routed to BasicLineDrawer. The name of Basic round-trips through the converter.